The mothership's production counter can climb past its 500 cap when the mothership level is above 1. Also, the red direction feedback line does not reliably reset its fade timer when the player drags again. Production should never exceed 500. Each new drag should restart a single hide timer for the line.

In Production, the counter is only checked before the increment. If production is 499 and levelMothership is 3, the test passes and the value becomes 502. I'll test production + levelMothership against 500 instead, so any step that would reach or pass the cap clamps to exactly 500. A step landing exactly on 500 still ends at 500. A test should use a high level near the cap and assert the value never goes above 500.

For the feedback line, StopCoroutine("DeleteDirection") only stops coroutines started by name. The current StartCoroutine(DeleteDirection()) passes an enumerator, so earlier timers keep running and can hide the line too early. Starting it by name fixes that. dir_deleted may also be stale after an interrupted run. So I set it to true right after stopping, and the timer always restarts. The same fix belongs in every player's interface script.